Date validation rejects February 29 in Gregorian mode, even in leap years, so valid dates such as 29 February 2024 are refused. February 29 should be accepted in leap years and still refused in common years, so that real dates pass validation.

When CMP.IsGregorianDate is true, the day check handles February on its own and accepts only d > 0 && d < 29. The year is never consulted, so February 29 fails every year. The comment near the top of the block also says February accepts only days 1–28 "in this variant". That needs rewording once leap years count. Months 4, 6, 9 and 11 accept days 1–30. The remaining months accept days 1–31. None of those change, and neither does the solar branch.

The simplest fix is to make the upper bound depend on DateTime.IsLeapYear(y), so it is 30 in a leap year and 29 otherwise. DateTime.IsLeapYear throws for a year below 1. So I guard with y > 0 and fall back to the 28-day limit when the year is missing or invalid. It is probably worth checking how y is parsed upstream, and whether y above 9999 can reach this code, since that also throws. Tests should cover 2024-02-29 (accepted), 2023-02-29 (rejected), 1900-02-29 (rejected, a century year), 2000-02-29 (accepted), 2024-02-30 (rejected), and February 29 with a zero year (rejected).